The three download-failure event argument types (hash mismatch, failed, interrupted) are internal and unrelated to each other. Subscribers outside the service assembly cannot use them, and code that reacts to any download problem cannot treat them as one kind. They should be public and share a common download event type.

Right now DownloadHashMismatchEventArgs is an internal sealed class that derives directly from EventArgs. It keeps its own UpgradeDetails property and a FailureMessage, and both are set in the constructor. DownloadFailedEventArgs and DownloadInterruptedEventArgs copy the same shape. Handlers that only care that a download went wrong for some UpgradeDetails still have to know each concrete type. Being internal also keeps them out of any public event signature. I'll add a base type, DownloadEventArgs, that holds UpgradeDetails and takes the message. Each sealed subclass becomes public, drops its own UpgradeDetails, and chains to base(upgradeDetails, failureMessage). I'm keeping FailureMessage on the subclass for now so existing readers keep compiling.

The base has to be public too, or the public subclasses won't compile. DownloadEventArgs doesn't exist yet, so it has to be created. Any code that was relying on the internal visibility probably needs a look. A test should check that UpgradeDetails comes from the base and matches what was passed in, and that FailureMessage still holds the given text for all three types.